The sync service has several robustness problems in its user, layout and settings syncs. When the cloud holds two rows with the same user name, both end up in the local table instead of one replacing the other. One empty or unparseable date ends the sync for every user after it. A server that keeps timing out traps the sync thread in an endless, undelayed retry loop. Expense dates are written with month abbreviations that follow the service's culture. Each failure should stay limited to its own row, and retries should stop after a bounded number of attempts.

Today the user sync runs in two passes. The first loop deletes every local [exk] row that matches a cloud user name and ClientID. Only after that does a second loop insert the cloud rows. So when the cloud table holds the same user name twice, nothing removes the first insert before the second one runs, and the local table ends up with both. I want the later cloud row to replace the earlier one. The simplest way is to issue the same delete, keyed on user name and ClientID, right before each insert. I keep the existing first delete loop as it is. The extra delete per row only matters for duplicates, and it uses the same quoting as the existing delete.

The dates are parsed with DateTime.Parse on DateTime and DateCreated in the user sync, and on DateOfEntry in the two cloud-bound syncs further down. Parse throws on an empty or malformed value. As the existing comment says, that exception propagates out of the loop to the outer catch, so one bad row ends the sync for every remaining user. I switch to DateTime.TryParse. When parsing succeeds, the value is still reformatted as "yyyy/MM/dd HH:mm:ss". When it fails, the raw text is passed on unchanged. I could substitute DateTime.Now, as the expense sync's fallback does. But inventing a timestamp for a user or settings record seems worse than letting the database decide what to do with the original text. If SQL rejects it, that should surface as a per-row error from ExcecuteSQLQuery rather than an exception that stops the loop. I still need to check how the else branch handles that result. TryParse still follows the service's current culture, just as Parse did.

The retry loops are `while (true)` with no delay and no cap. They keep going as long as the result text contains "timeout", the pool-exhaustion message, or (in the user and layout syncs) the pre-login handshake message. A server that never recovers pins the thread there. I turn each loop into a counted one. The retry condition only applies while the attempt count is below 5, and a two-second Thread.Sleep runs before each retry. So at most five attempts are made, and the fifth falls into the existing else branch whatever its result. I am deliberately not touching which messages qualify, including the settings sync's omission of the handshake text. This way I only bound the loops and do not change which failures get retried. The comment in the user sync needs rewording to match.

The expense sync formats ExDate with "yyyy/MMM/dd HH:mm:ss". On a machine with a non-English culture, "MMM" yields a localized abbreviation. The fallback that uses DateTime.Now has the same issue. Passing CultureInfo.InvariantCulture to both calls fixes the output to English abbreviations such as "Mar", so System.Globalization has to be imported. The inventory upload's TransactionDate has the same pattern and gets the same treatment alongside this.

Edge cases are worth naming. A duplicate user name with differing ClientIDs is not merged, because the delete keys on both. A date column that is DBNull becomes an empty string and now passes through as empty text. A fifth attempt that still times out ends the loop, and probably gets logged through the existing else path rather than silently retried.

Tests should pin down several behaviours. Two cloud rows with one user name leave exactly one local row, holding the later row's values. A row with an empty DateCreated does not prevent the following users from being inserted. A query that always reports a timeout returns after five calls, with pauses in between. ExDate under a French culture contains the English month abbreviation.